When a battle unit has a planned move (a premove), the board shows only dots running to the chosen tile. There is no arrow along the route the unit will take, though the other move previews show one. This makes a plan harder to read at a glance. The planned move should also draw its path arrow in the team's colour, with no arrow when the unit stays where it is. Clearing the unit's premove previews should remove the arrow along with the dots.

Today ShowPremove reads battleUnit.premove and returns if there is none. Otherwise it takes the team colour from TeamsMeta and creates a PathDots object under TileVisuals, from gridPosition to the premove target. It tracks that object through AbilityPresenter.Track and keeps it in targetDots. A leftover issue 13 comment marks the missing arrow along PathArrow.MovePath. WipePremovePreviews only calls WipeAttackPreviews, which probably handles the dots and attack previews but knows nothing of an arrow.

The comment points at MovePath fed with the plan's own mini events. A plan holds no solved mini events of its own, though, so I will pass an empty list. That gives the straight way from gridPosition to the target. MovePath may return null, presumably when the unit stays put, so I only create the arrow when it returns a path. I build it with PathArrow.Create under the same TileVisuals transform, in the same colour, and name it "premove path " plus the unit id. I track it through AbilityPresenter.Track like the dots. I also hoist the TileVisuals lookup and the target coordinates into locals so both previews share them. That needs System.Collections.Generic.

I keep the arrow in a new moveArrow field. WipePremovePreviews destroys its gameObject with DestroyImmediate when the field is set, then calls WipeAttackPreviews as before. One thing still needs a look: whether AbilityPresenter's tracking also destroys the arrow, so I don't double-free it or leave a stale reference. I'll probably clear the field after destroying.

A test should show that a unit with a premove to another tile gets a "premove path" object under TileVisuals. A premove to its own tile should get none, and wiping the previews should remove the arrow.